The serializer methods in ProtobufSerializer are hard to read and review. Locals carry meaningless names such as `__ep`, `__st`, `__r`, `__i1`, `__f2`, `_` and `_3`. Casts route through `object` for no clear reason, and some aliases are redundant. Anyone tracing which field is written or read has to decode every line by hand. The code should read like normal hand-maintained C#, with locals named after the property or role they hold. The wire format, the field order and the read-merge behaviour must stay exactly as they are today.

The write methods currently copy each property into a throwaway local before writing it. Those locals have names like `__f`, `__i`, `__i1` through `__i4`, `__f1` and `__f2`, and the nullable sub-messages land in `_`, `_1`, `_2` and `_3`. Every nested message is wrapped in a `StartSubItem`/`EndSubItem` pair whose token is stored in `__st` when writing and `__ep` when reading. Read results go through `__r` or `__item`, and the newly constructed `GachaContentData` goes through `__gacha`. None of these names says which field is involved. A reviewer checking that, say, field 7 carries `BaseHp` has to match `__i3` back up the method. The reads also compare the list with `(object)original==(object)value` and cast through `(object)` before downcasting, for example `(GameDataReference<SoundData>)(object)ReadGameDataReference(...)`.

The fix I want is purely cosmetic. Each property local takes the camel-cased property name: `duration`, `minimumNumber`, `sfx`, `centerOffset`, `rankMax`, `effectiveRatio`, `colorExt` and so on. Every sub-item token becomes `token`, and read results become `item` or `result`. In the `CenterOffset` read, the existing value becomes `original`, matching the `ElementData` and `SFX` cases next to it. The `t1` alias in the `EntTypes` write loop goes away, and the enumerator comes straight from `list`. I am not changing any call, argument order, field number or wire type. The output bytes and the merge semantics described in the comments must not move.

Reusing `token` in many places is only legal if each declaration sits in its own block. In the write methods every one lives inside an `if` body or the `while` body. The read cases already reused `__ep` the same way, so their scoping is already proven. Still, I need to confirm the compiler accepts it, and that no outer `token`, `item` or `original` shadows these in the same method.

Dropping the `(object)` hops needs more care than the renames. `original==value` on the list is a reference comparison only if the list type does not overload `==`. For `List<T>` that holds, but I should check what type `Items` and `EntTypes` actually are. A direct cast such as `(GachaContentData)s` compiles only if `GachaContentData` derives from `DropTableConditionsData<RangedRewardData>`. The comment about merging into a `GachaContentData` suggests it does. The same goes for `WeightedConditionsItem<RangedRewardData>` from `WeightedItem<RangedRewardData>`. For the `GameDataReference` casts, the result depends on what `ReadGameDataReference` returns. If it is generic over the argument, the cast becomes a no-op; if it returns a base type, it stays a normal downcast. Either way the runtime behaviour should match the current code, including the existing comment that the cast fails at run time for another element type.

Nothing outside these methods has to change, since every name involved is local. The explanatory comments stay as they are. I can clean up the remaining sections the same way later, such as the `UIColors`/`UIFontColors` enumerator and the `str1` to `str3` locals, but that is not required here.

A test should pin the byte output for representative objects before and after the change. It should include a negative `MinimumNumber`, a null `SFX`, and a populated `EntTypes`. It should also confirm that deserializing into an existing instance still appends to `Items`/`EntTypes` rather than replacing them. It should cover a base-typed `DropTableConditionsData` being merged into a `GachaContentData` as well.